The banker-list windows for 碰碰车 (PpcBankerListUI) and 贵州车行 (GzchBankerListUI) each carry an identical copy of the code that fills the banker grid from room info. Any fix has to be made twice, and the copies can drift apart. Both windows should share one implementation and keep their current behaviour.

Today, GetRoomInfo in PpcBankerListUI hides the template item and every existing child of grid. It converts data with ToArrayJson, then walks the bankers. For each index below grid.childCount it reuses that child's PpcBankerListItem; past that it instantiates a copy of item. It reparents the entry to grid, resets its scale, and calls UpdateUI, which reactivates it. GzchBankerListUI has the same body word for word, using PpcBankerListItem as well.

Because both windows already depend on PpcBankerListItem, I'm putting the routine there as a static method that takes grid, item and data. A shared base class would also work, but it would change two WindowBase subclasses just to share one method. Each GetRoomInfo becomes a single call, and the System.Collections.Generic using moves with the List usage. I keep the reuse logic exactly as it is, including the case where item is itself a child of grid. Tests should check the result with fewer bankers than children, with more, and with an empty list.